The comments above the replication wire kinds open with tracking labels such as "Runbook O1331:" and "Runbook O1332:", or name runbook and requirement numbers inline. Across the codebase, comments also point at "Rule 3", "task 02" and the like. Those labels record which piece of work a line came from, not why the code is shaped the way it is, and a reader cannot follow them from the source. I want these comments to explain themselves in plain words and carry no work-tracking references, while every explanation they give stays intact.

Each entry in the table of ReplicationWireKind values has a one-line comment above it that explains what the kind's body carries and why. Most of them start with "Runbook O1331:" or "Runbook O1332:". A few name a runbook in brackets partway through: "(runbook O633)" on the goods receipt and "(runbook O1361)" on the lot edit. The batch_event comment also begins its second sentence with "STK-EDT-003 and STK-EDT-005". After those labels comes the useful part: which tables travel under the coordinate and why, for example that a goods-receipt void writes no lot row, or that an account transfer is carried whole.

The labels say where a line came from, not what it means. In a comment they read as if they carried meaning. A maintainer looking at OplogEntityKind.PurchaseBillVoid needs to know that a void is its own document, and "Runbook O1331" adds nothing to that. The same kind of reference turns up in the onboarding, payslip and payment files ("Rule 24", "Core Rule 23", "task 02 acceptance", "AGENTS.md:"), so I'll treat this as one sweep over comments rather than a change to this file alone.

I'm confining the change to comments. The third argument of each ReplicationWireKind is a description string, and those strings also cite runbooks (O1331, O633, O744) and requirement codes such as FEAT-SYN-013 and PUR-RCV-001. Those strings are data. They may be shown somewhere or compared by a test, so editing them could change behaviour, and that is a separate decision. I'll leave every description string, table list and kind name exactly as it is. That means the string for the purchase bill still says "since runbook O1331" while the comment above it no longer does. The mismatch is acceptable because the string is runtime data.

Some comments need more than deleting a prefix. Where the label starts the comment, I drop it and capitalise the next word. "Runbook O1332: Editions.Enterprise, First:" becomes just "Editions.Enterprise, First:", which keeps the edition and wave marker the other entries use. On the goods receipt comment I drop the bracketed runbook and keep "the goods receipt." The batch_event comment loses its subject if I delete "STK-EDT-003 and STK-EDT-005", so I'll replace it with "The lot edits". As far as I can tell, those codes name the lot edit paths, and that phrase keeps the claim intact: an adjustment movement is emitted only when quantity or cost changes, which is why batch_event carries no stock_ledger and adjustment_document does. The "Class B" marker on transfer_event and the references in the "Editions.Enterprise, First" markers stay, because they describe the data, not the work history.

In the other files the same rule applies. Where a bracketed rule or task number sits in the middle of a sentence, I take it out and fix the punctuation so the sentence still reads. "Service-owned by Core Rule 23." becomes "Service-owned.", and "(AGENTS.md:" becomes "(a". I have to check that every comment that loses its reference still states its reason, for instance that the authority check comes immediately before the commit because a correctness question asked after the first write comes too late.

Nothing executable changes, so there's no new behaviour to test. What matters is that the project still builds, that no description string or table list has shifted by a character, and that any existing test which checks the wire kinds' names, tables or descriptions still passes untouched. A quick search afterwards for "Runbook O" and "Rule " inside comments will show whether any were missed, as long as I ignore matches inside the description strings.